Anyone who is signed in can currently act on a document that isn't theirs. The page for another user's document hides the upload form, but a user can still post straight to the upload or delete actions. A user who did not assign a document can also try to authorize it. Any file type is accepted as well, including HTML pages. Uploads, deletions and authorizations should be refused unless the user owns the document or belongs to the department that assigned it. Uploads should only accept allowed file types, and refusals must leave the document's state untouched.

The document tests already check a few things. Another user in the same department does not see "CargarArchivo" on someone else's document page. A path like "../fuera" gives "Ruta no válida." And the state stays "Por cargar". They never post directly as the other user, so hiding the form is the only thing being exercised. Whatever the actions check on the server is untested. The upload helper also always sends "prueba.pdf", so no file type other than PDF is ever tried.

The helper gets an optional file name parameter, defaulting to "prueba.pdf", so existing calls keep working. Then I log in the other user once as `ajeno` and reuse that client. Uploading as `ajeno` should answer "No tiene permiso para cambiar este documento.", and an upload of "pagina.html" by the owner should answer "El tipo de archivo no está permitido.". I keep the existing check that the state is still "Por cargar" after all the rejected attempts. Next comes a valid upload by the owner, which must return "true". After that, a "Borrar" by `ajeno` must be refused with the same permission message. The state has to read "Por revisar", which shows that the refused delete changed nothing.

For authorization, I reuse the uploading user from `Preparar` instead of discarding it. That user is not the assigning department, so "Autorizar" must not return "true", and the document stays "Por cargar". I assert only "not true" here, not a specific message, because the exact refusal text for that path may differ.

The controllers probably need matching ownership and file type checks, and they still need a look to confirm the messages match these strings. The department upload in the evidence tests gets the same "pagina.html" case. The procedure tests move from .txt and .csv to .pdf, so the allowed type list likely excludes those, and I should check that existing test files everywhere use an accepted extension.